In the Financial income form, the toolbar buttons for add, edit, delete, copy, print and receipt print show only their icons and no caption, even though they are laid out with the image above the text. The labels beside the income type combo box and the bank/cash combo box also show nothing. Users can't tell what the buttons do or what the combo boxes are for, especially when the icons look alike. Each button and label needs a Persian caption that matches the rest of the application, so the form can be used without guessing.

Right now the designer setup for the income form gives each ToolStripButton (tsbAdd, tsbEdit, tsbDelete, tsbCopy, tsbPrint, tsbPrintRoll) an image, ImageScaling set to None, a magenta transparent color, a fixed Size and TextImageRelation.ImageAboveText, and then wires up its Click handler. The buttons are clearly meant to show a caption under the icon, and the heights of 66 leave room for one. But Text is never assigned, so that space stays empty. The same is true of lblIncomeType and lblBank: each gets a Size and nothing else, so the labels next to cbIncomeType and cbBank show no text.

The cause is just that the caption assignments are missing. The fix is to set Text on each of these controls in the same initialization block, next to the other property settings. I'll put each assignment just before the Size line so it sits with the item's other properties, the way designer code usually orders them. The captions are افزودن, ویرایش, حذف, کپی, چاپ and چاپ فیش for the buttons, and نوع درآمد: and بانک / صندوق: for the labels. Setting ToolTipText alone, or changing DisplayStyle to image only, would fit the icon-only look the code has today. I'm not doing that, because ImageAboveText and the tall button sizes show that visible captions were intended all along.

Sizes are the main edge case. The buttons are fixed at 52 wide, and tsbPrintRoll is already 72 wide, probably because its two-word caption needs more room. I should check that the longest single-word caption, ویرایش, fits in 52 pixels at the toolbar's font and isn't clipped. The labels are even tighter: 56 and 64 wide at height 22. "بانک / صندوق:" in particular may not fit in 64 pixels. Whether it gets cut off depends on AutoSize, which isn't set here and so probably keeps its default. That needs checking on the running form, and if the text is clipped the widths will need to grow. Right-to-left layout also matters for where the trailing colon ends up. The form is probably RightToLeft already, but I should confirm the colon shows on the correct side.

Nothing else should need to change. The Click handlers stay as they are, and no other code reads these Text values as far as I know. Still, I should search for any code that compares a button's Text or sets it at runtime, since that would now conflict. The strings are literals in the Persian script, so the file must stay saved as UTF-8 for them to survive.

A test for this is mostly visual, but it can still be pinned down. After building the form, each of the six toolbar buttons and the two labels should have the expected non-empty Text. A rendering check at the default font should confirm that no caption is cut off within its configured Size.